The generated ParentContainer getters read the element's ParentFolder into a local and then never use it. The dead read adds noise, and the comments say "the folder is read but never returned." We want this unused lookup gone everywhere, with the comments made accurate, and no change in what any getter returns.

Today ParentContainer on ModelicaParameter reads ParentFolder into a local called parent. It then decides the result only from ParentModel cast to MgaObject and compared by MetaBase.MetaRef, such as 58923 for Environment. The folder local is never consulted, so a parameter sitting directly in a folder still yields null. The comment describes that as "read but never returned." I am deleting the read and rewording the comment to say only that a folder parent yields null. I am not going to make folder parents resolve to something, because that would change behaviour, and this task is purely cleanup.

The same pattern shows up across many generated CyPhyML classes. Two getters that always return null also read both parents for nothing, and one of them has a comment that needs the same trim. Reading ParentFolder probably has no side effects that matter, but that is worth checking. Tests should pin down that each getter still returns the same wrapper for a matching MetaRef, and null for a folder parent or an unknown kind.